The quick race track panel throws a null reference when no track is available and it is refreshed with a null track config. The panel should handle a missing track without crashing: it should hide the reversed-track option, and a reversed selection should still persist across refreshes of the same track.

Right now the refresh method checks whether the track changed with currentTrack == null || currentTrack.Index != trackConfig.Index, and then reads trackConfig.normalDefinition.reversedPathDefinition directly. If trackConfig is null while currentTrack is set, the Index comparison dereferences null. Even when both are null and the comparison is skipped, the reversed-content line throws. The existing comment admits this by saying the earlier trackConfig access "would already throw". So whenever no track is available, the panel crashes before it reaches the leaderboard logic that already guards on currentTrack != null.

I'll compare configs by reference instead of by Index. That covers the null cases without extra branches, and it also resets the selection doodle when switching to null. Comparing by reference assumes each track has one config instance, which is probably true but worth confirming. For the reversed content I'll use trackConfig?. so that a null track counts as having no reversed path, and I'll update the comment. A test should cover a refresh with null after a real track, a refresh with null twice, and a repeated refresh of the same track keeping its reversed selection.